Watermarking with a logo degrades photos that are not saved at 96 DPI: the output bitmap gets a different pixel size from the source, so a high-resolution photo comes back smaller. When the logo is scaled, its padding and border also do not grow in step with it and end up the wrong size. In repeat-to-cover mode, a negative tile gap equal to or larger than the logo size makes the tiling never finish and the app hangs. The output should keep the source's pixel size and DPI, the frame should scale with the logo, and tiling should always end.

Right now the render target is built from `(int)sourceImage.Width` and `(int)sourceImage.Height` at a fixed 96 DPI. Width and Height are in device-independent units, which equal PixelWidth × 96 / DpiX. For a 300-DPI photo that produces a bitmap much smaller in pixels than the source, and any fraction is truncated away. Since the drawing is done in device-independent units, building the target from `PixelWidth`, `PixelHeight`, `DpiX` and `DpiY` makes the drawing fill the bitmap exactly and keeps the photo's resolution. The text, banner, QR and arc-text watermarks need the same render-target change so every watermark type behaves the same way.

In `DrawGraphics`, the logo is resized using `GetScaleFactor(watermarkImage)`, which is called twice inside the resize call. Then `resizefactor` is taken again from the image that has already been resized. That factor probably depends on the logo's size, so on the resized logo it is a different, second factor. The padding and border are multiplied by that second factor, so they no longer match the logo. I'll compute `resizefactor` once from the unscaled logo at the top of the method and use it both for the resize and for the `Math.Round(padding * resizefactor)` frame sizing. Another option would be to divide out the mismatch afterwards, but one factor used everywhere is simpler and matches what the comment intends. The factor now gets computed before the check that returns early when `ScaleSize < 1`, and for Actual scaling it goes unused. I should confirm that `GetScaleFactor` does not fail on those paths.

The repeat-to-cover loops step by `(int)(WatermarkHeight + _model.TileToCoverGap)` and the matching width expression. A negative gap can make that step zero or negative, and then the loop never ends. Wrapping the step in `Math.Max(1, …)` guarantees progress while leaving ordinary steps unchanged. A gap that negative gives densely overlapping tiles, but that still beats a hang. The tiling loops in the other watermark classes get the same guard. The text class keeps its per-pass int truncation but clamps the increment itself.

Elsewhere, with many tiles now being drawn, a failure would pop a message box once per tile. So in tiling mode the error should only be reported for the first tile. The banner's error path should return the image it was given, not the main view model's image.

Tests should check four things. First, a 300-DPI source produces output with identical PixelWidth, PixelHeight and DPI. Second, a scaled logo's frame offset equals the padding rounded after multiplying by the factor taken from the original logo. Third, a negative gap larger than the logo size still ends the tiling. Fourth, Actual scaling leaves padding unscaled.